The views under LORVORIX.MobileCustomer carry many using directives for namespaces they no longer reference. The Maintenance view is one of them. The clutter hides real dependencies, produces IDE warnings, and couples views to service, model and view-model namespaces they don't need. Remove the unused imports without changing behaviour.

The Maintenance view's code-behind imports API.Models, Implementations, Services, Services.ApiServices, Services.Libs, Statics and ViewModels.Base. It also has a static import of CustomerServiceTeam. As far as I can tell, the page only relies on Resources, FormsControls.Base, GalaSoft.MvvmLight.Views and the Xamarin.Forms namespaces, so I'll keep those. I'm trimming the imports rather than leaving them behind suppressions, because dead imports make the page look tied to the service layer when it probably isn't. The static import matters most: any member pulled in unqualified from CustomerServiceTeam would break once it's gone.

The same sweep covers many other views. In the Language view, I'm adding aliases for Application, ListView and NavigationPage, which probably guards against ambiguity with the platform-configuration namespaces. The check is simple: the whole solution must still compile, and every affected page should still open and behave the same.